When the same connector instance runs an import twice, the second run fires the completion and failure notifications of the first run as well as its own. A subscriber to ExecuteCompleted then sees two Import completions for the second run, and three for a third run. Export has the same problem. Anyone who keeps one connector alive and runs it again gets inflated counts and repeated post-import work. Each import or export run should report exactly once, through its own handlers, however many times the connector has been used before.

Right now the import path attaches an anonymous delegate to DataProvider.SelectCompleted and another to DataProvider.SelectFailed on every call. The export path does the same with UpdateCompleted and UpdateFailed. Nothing ever detaches them. The DataProvider lives on the connector, so the subscriptions pile up from one call to the next. When the provider raises SelectCompleted on the second run, both the first run's closure and the second's execute. Each one calls OnExecuteCompleted with ActionsIdentifier.Import, so listeners count double. Each closure also captures the channel of its own call, which means the stale handler reports with the old entities. The existing comments already call this out as a known pile-up.

The simplest fix that keeps the current structure is to remember the delegate I attached in a private field per event. These are _selectCompleted, _selectFailed, _updateCompleted and _updateFailed, typed as EventHandler<EventArgs<States>> or EventHandler<EventArgs<Exception>>. Before subscribing I unsubscribe the stored one, then subscribe the new one and store it. On the very first run the field is null, and removing a null handler from a C# event is a no-op, so no special casing is needed. Another option is to subscribe once in the constructor or in the DataProvider getter and read the current channel from a field. That would mean reworking the closures, which depend on the per-call channel, and moving a lot of logic. Detaching inside the handler itself after it fires is a third option, but it would leave the handler attached when the provider never raises either event. The swap-before-subscribe approach keeps every handler body untouched.

There are edge cases. If the DataProvider instance can be replaced between runs, the -= targets the new provider and the old one keeps its handler. That is probably harmless because the old provider won't fire, but it's worth checking how DataProvider is created. Import and export use separate fields, so running one does not remove the other's handlers. The early return from IsEventCancel happens before the swap, so a cancelled run leaves the previous handlers in place. That matches current behaviour. I should update the comments at both subscription sites, since they currently describe the pile-up as existing behaviour.

For the test, I'd build a connector from a config, count ExecuteCompleted events whose ActionIdentifier is Import, and call ExecuteImport twice. I'd then assert the count is exactly 2; with the current code it would be 3. A matching export test would be a reasonable follow-up.